Setting a page's files from a subfolder of that page's own current files fails. The old files get dropped before the new ones are taken, so the source folder disappears along with them. Re-rooting a page to its own subfolder should work and keep nested folders intact.

Today the files setter returns early only when the source directory is exactly the target. Otherwise it calls DropFiles(id) and then TransferDirectory(directory, target, copy). When the source sits inside the id's data directory, DropFiles deletes it first, so there is nothing left to transfer. I want to detect that case by comparing full paths. I append a trailing separator to both sides so that a sibling with a shared name prefix does not match. If it matches, I move the folder to a temporary ".moving" directory under the id's directory, outside the files, before dropping. Then I transfer from there and delete the leftover afterward. Moving it is cheaper than copying it to a temp location and keeps the same copy/move semantics.

The page-bridge test pins this down. It uses a wrapped/site folder: first it takes the wrapped folder, then it sets the page's files from its own "/site" subfolder. It expects true, HasPageFiles still true, and img/logo.png present to prove nested subfolders survive.